The ribbon code in the plugin refers to the core single-line-diagram library with a shortened prefix (SingleLineDiagram.Utils, SingleLineDiagram.TopologyBuilder, SingleLineDiagram.Model.Composites and so on). The plugin also has its own SingleLineDiagram namespace, for example the graphics code. Inside the plugin's namespaces the short prefix can bind to the plugin namespace and not the library one, which breaks the build or quietly depends on which names happen to exist there. Every such reference in the ribbon code should point to the library unambiguously, and behaviour should stay the same.

This edit file sits in JaldeMex.EAP.Plugin.Ribbon.Edit. It uses a SingleLineDiagram prefix in several places: a using directive for SingleLineDiagram.Model.Composites, block-name and entity lookups through SingleLineDiagram.Utils.Instance.Dwg, construction of SingleLineDiagram.TerminalSynchronizer on every call, and construction of SingleLineDiagram.TopologyBuilder when the ribbon's IsTopologyBuildRequired flag is set. The file also imports JaldeMex.EAP.Plugin.SingleLineDiagram.Graphics and builds JaldeMex.EAP.Plugin.SingleLineDiagram.Graphics.Rectangle with its full name. That means two namespaces end in SingleLineDiagram: the library's JaldeMex.EAP.SingleLineDiagram and the plugin's JaldeMex.EAP.Plugin.SingleLineDiagram.

The cause is how C# resolves a qualified name. It starts at the innermost enclosing namespace and walks outward, checking Ribbon.Edit, then Ribbon, then Plugin, before it reaches JaldeMex.EAP. The first SingleLineDiagram it meets on that walk is the plugin's, under JaldeMex.EAP.Plugin. Once the compiler binds the first segment it does not go back and try another match. So SingleLineDiagram.Utils is looked up inside the plugin namespace. It either fails to compile or, worse, would silently pick up a same-named type if one ever appears there. Using directives written inside a namespace block resolve the same way, so the Model.Composites import has the same weakness.

I'm going to spell every one of these out as JaldeMex.EAP.SingleLineDiagram.… I considered other options. One is dropping the prefix entirely, since JaldeMex.EAP.SingleLineDiagram is already imported. But bare names like Utils could collide with something from the many other imports, and the explicit prefix makes clear at the call site that these are library helpers. Another is a namespace alias, or global::. Either would work, but the file already writes the plugin's Rectangle with its full name, and full qualification matches that style without adding a new name for readers to learn. It also fits the other ribbon files that need the same treatment.

The edge cases are small. Nothing at runtime should change: the same GetBlockName, GetEntity, GetDynamicProperty, UpdateDynamicProperty and UpdateAttribute calls go to the same singleton. The visibility-state comparison around "Visibility1", the solution-lock reset for SLDCable and SLDBts, and the topology caching logic all stay as they are. The one thing to watch is that every occurrence in the file is converted. A single leftover short prefix will still bind to the plugin namespace.

The same pattern appears outside this file. The topology initialisation and stream-tracing code in the Ribbon namespace, the delete handling elsewhere in Ribbon.Edit that calls EraseEntity, the project parameter propagation cast, and the export code's SLDComponent, SLDSocketLoad, SLDCable and tracer usage all need the full prefix. Other files under the plugin probably carry the same short form too, and I still need to search the whole project for any SingleLineDiagram. that is not preceded by JaldeMex.EAP. or Plugin.

For verification, the main check is that the plugin project compiles cleanly with both namespaces present. After that, the ribbon edit flow should behave exactly as before. Picking a block should still outline its extents and open the right editor. Changing a switch type should still compare visibility states, and editing a cable or busbar trunking type should still clear its lock attributes. If there is a test assembly, a reflection or compile-time check that these calls bind to types in JaldeMex.EAP.SingleLineDiagram would guard against the ambiguity coming back.